When a shift or attendance record is saved, its computed start time (DopocitanyZacatek) is never written to the database. Only the computed end time is stored, so the computed start is lost or comes back empty. Both computed times should persist the same way.

In this save routine each optional time span on the object becomes a command parameter. The value is stored as total minutes, Hours * 60 + Minutes, or as DBNull.Value when the span is null. LimitKonec and DopocitanyKonec go through that pattern. DopocitanyZacatek has no parameter, so its value never reaches the stored command. It probably ends up null or unchanged, depending on how the procedure or statement handles a missing parameter.

I'll add a DopocitanyZacatek parameter just before DopocitanyKonec, using the same null check, Integer32 type and minutes encoding. That keeps it symmetric with its counterpart, and the read side can probably decode it the same way. Whether the command binds parameters by name or by position, and whether its definition already expects DopocitanyZacatek, still needs a look. If it binds by position, the order matters.

Like the other spans, this encoding drops seconds and any Days component. That matches the existing behaviour.

A test should save a record with a non-null computed start, for example 7:30, and read back 450 minutes. It should also save a null start and check that the column stays null, with DopocitanyKonec unaffected in both cases.